Choosing a dropdown option by its value or text sets the select's value to the option's index number, not the option's own value. Most pages then end up with the wrong or no option selected, and form submissions break. Selecting by match should make the select take that option's real value.

In the loop over a select's options, a match is found when either the option's value attribute (heVal) or its innerText equals the requested value, using StringCompare with scEnum. On a match, the code wraps parentHe in a MyHtmlElement, sets the select's "value" attribute to i.ToString(), and fires onchange. The select's value property refers to an option value, not a position. So writing the loop index only works when the options happen to be valued "0", "1", and so on. Anywhere else the browser chooses a different option or none, and page scripts see the wrong value.

The fix is to write the matched option's own value. I considered setting selectedIndex to i, which would keep the index approach. That needs a different member and I'm not sure MyHtmlElement exposes it, so I'd rather stay with the existing "value" attribute path. An option with no value attribute takes its text as its value, so I fall back to innerText when heVal is null or empty. The onchange firing and the early return stay as they are. If nothing matches, nothing happens, same as before. Tests should cover a select with non-numeric option values and check that a match on the value and a match on the text both leave that option selected. They should also cover an option without a value attribute.